Several test classes each carry their own copy of the same setup: a temporary PlayerPrefs folder per test, the "PlayerPrefs" collection, cleanup on dispose, and an env-var trick to simulate a fresh run of the game. The copies are drifting apart, and adding a test class means copying them again. The setup should live in one shared place that test classes can reuse.

Right now RalderixTests joins the "PlayerPrefs" collection. In its constructor it builds a temp directory name from a GUID and points Application.DATA_DIR_VARIABLE at it, and Dispose clears the variable and deletes the folder. Its restart() sets the variable to a "-elsewhere" path, calls PlayerPrefs.GetInt so PlayerPrefs reloads from there, then sets it back to the real folder. It relies on that reload so the next read comes from disk. Another test class does the same dance, plus Player.Reset(), and also builds the scene (tutorials, fx, HUD, main panel) by hand. I am moving all of this into a GameTest base class. It owns the collection, the data dir and the cleanup, and exposes a static NewRun() and a BuildScene helper.

RalderixTests then derives from GameTest. Its constructor only does new RGame(), and restart() becomes static and calls NewRun() before creating a new RGame. Since the collection attribute now sits on the base, I need to check that xUnit still serialises these classes with the other PlayerPrefs tests. I also need to check that NewRun() keeps the Player.Reset() the other class needed, and that it still forces a real reload from disk. A persisted value should survive restart(), and each test should start on an empty folder.